The device tree in the network designer won't load its router, switch, PC and connector icons when the program runs on a platform like Mono on Linux. Building the icon paths with backslashes fails there, so the designer can't open. The icons should load on every platform the program supports.

Right now the designer builds an ImageList for treDevices. It does this by joining gstrpath with "\router.ico", "\switch.ico", "\Pc04.ico" and "\serial.ico" and passing each result straight to Image.FromFile. The comment notes that FromFile throws if a file is missing. Where backslash is not the path separator, that string probably doesn't point at the real file, so the form fails while loading. The order of the four adds matters: it sets the image indexes 0 to 3 that every node uses, so that order must stay as it is.

I'll wrap each joined path in localpath, as the model-picture load and the new full-size picture form do. I won't rewrite each literal with forward slashes, which is what the main window's slideshow does. Keeping one shared helper means stored relative paths and these literals get normalised the same way. Other places that still build paths with backslashes need a look. A test should open frmdesmain and check that the tree's ImageList holds four images.